The image editor rejects two of its tools: choosing the rectangle-selection or text mode throws NotSupportedException, and SelectionRectangle always reports an empty rectangle. Users can't mark part of an icon and drag it elsewhere, delete it, or type text onto the image. The editor should support both tools. A drag marks a selection, and dragging inside it moves the pixels. Undo and redo should restore a move together with its selection. Delete should clear the selected pixels. Text should appear where the user clicks, in the fore colour, and backspace should take characters out again.

Right now EditMode goes through GetState, and GetState only knows the drawing tools and ColorSelect. DrawText and SelectRectangle fall into the default branch and throw NotSupportedException, and the EditMode doc comment says so. The public SelectionRectangle just returns Rectangle.Empty. Undo and redo keep plain int[,] snapshots on undoStack and redoStack. That is enough for pixel tools but not for a selection. After an undo the selection has to come back with its floating pixels, the image underneath it, and its rectangle.

So I'm adding a SelectRectangleState. It keeps the selected pixels (copyImage), the image beneath them (workingImage) and the selection rectangle. It also keeps the values as of the last commit, so undo can return to them. Text typing is close enough that DrawTextState can build on the same state and its selection. The typed text becomes the selection, and its rectangle grows from the clicked pixel. The undo stacks switch to an EditInfo that records the edit mode, and each state fills in what it needs through PopulateEditInfo. I could have cleared the selection on every undo, but then redo could not bring back the moved selection the user expects to see.

Several ordering details matter. Switching EditMode or assigning Image has to end any live selection first, so EndSelection commits it into the image and the floating pixels are not lost. ResetEditImage must run after the new state is installed, because it tells a SelectRectangleState to re-snapshot workingImage when nothing is selected. Having the EditImage setter available lets the state swap the composed image in. DrawingFont changes must reach an existing text state, and InvertColors should act only on the selected pixels while there is a selection. The other image operations, such as rotate and flip, probably need the same treatment; I still need to check them.

Edge cases are a plain click, which gives an empty rectangle, and a drag that ends back at its start. Pixels a move leaves behind become transparent, not the back colour. Marking a selection must not raise ImageChanged, but committing a move must raise it exactly once. For text, backspacing the last character should erase its ink completely and leave no selection. A drag starting just past the bottom-right corner stretches the selection; the tests don't cover that.

The tests use a 32×24 white bitmap with a red 2×2 block at (1,1), shown at 10 screen pixels per image pixel. The first test drags from (15,15) to (25,25) and expects a selection of (1,1,2,2) with no change raised. Dragging inside it to (55,45) should give (5,4,2,2), one change, red at (5,4) and (6,5), transparent at (1,1), and white still at (3,3). It then switches to DrawText, which must clear the selection. It clicks at (105,85) and types 'T' in blue. The text rectangle should start at (10,8), every blue pixel should fall inside it, there should be more than three of them, and the moved red should be untouched.

A second test checks that Undo returns to an empty selection with red back at (1,1), and that Redo restores (5,4,2,2). Pressing Delete should clear the selection and leave white at (5,4) with transparency at (1,1). Typing 'T' in the default black should ink more than three pixels, and a backspace should bring the count back to zero with an empty selection.